The receipt-import test keeps its own copies of the modal-closing helper, the nested-control walker, the current-storage setup and the "ОМС" contract creation, all of which already exist in other test classes. These copies should go, and that test should reuse the existing helpers so they are maintained in one place.

In this test class, All walks a control tree recursively. ClosingModals runs an action while a 200 ms timer closes any modal form, unless the onModal callback claims it, and collects the titles of the forms it closes. Both are private, yet the receipt-import test class holds a near-identical private copy of each. That is why the duplication exists: nothing else can reach these two. The least invasive fix is to make both internal and have the import test call FormsTests.ClosingModals and FormsTests.All. Writing a new shared utility class would move more code for no gain.

The same test also repeats the contract setup from InvoiceTests.Receipt, so I'll extract a Contract(number) helper there. The test will call it, and it will use TransferTests.SetCurrentStorage for the storage parameter. That probably needs that method to be reachable too, which I still have to check. The unused using directives then drop out of the import test. The optional onModal default of null here is fine, because the import test always passes a callback.